The sales-invoice save keeps two separate "save OK" flags. The form's own fm_IsSaveOK sits apart from aal, the flag that the write steps and LogError read and clear. A wrapper copies one into the other around some steps only, so a failure in other steps can leave the save looking successful. Errors during saving should also roll back the transaction, the way the sibling invoice form does. The save should have one flag that every step sees.

At present fm_IsSaveOK is a plain bool field, and isSaveOk forwards to it. The writes in the other pieces run while aal is set and clear aal when they fail. RunSaveStep copies fm_IsSaveOK into aal before a step and copies a cleared aal back afterwards, but only UpdateMasterRecord, SaveDetails and UpdateCost go through it. Any other path that clears aal, LogError (aua) included, never reaches the form's flag. HandleSaveError only clears the flags and shows a message, and DisplayErrorMsg only shows a message. Neither one rolls back.

I'll turn fm_IsSaveOK into a property backed by aal, so isSaveOk, fm_IsSaveOK and aal all become one flag, as FrmSalesInvoice's save shares one. With that in place RunSaveStep has nothing left to sync and can go, and those three steps call their targets directly. HandleSaveError and DisplayErrorMsg then route to aua, so errors clear the flag, roll back and show the message. The comment on isSaveOk needs updating too. Callers of DisplayErrorMsg outside saving probably need a look, because aua also rolls back. A test should fail a write inside a posting step and check that the whole save reports failure and rolls back.